The test that picks a voice copy by the pinned server only re-implements the selection logic in a lambda. It never checks what the player actually does. Cover this behaviour through the real player session instead, so the test breaks if switching voice stops preferring the pinned server's copy.

In VoiceCopiesTests, PinnedServerComesFirstThenCopiesSkippingTried builds a local Pick function. Its comment says it copies what PlayerSession.SwitchVoice and DetailsView.OpenPlayer do: use VoiceCopies.PinnedUrl for the pinned server, otherwise VoiceCopies.First, otherwise the voice's own link. It then walks VoiceCopies.Urls while skipping tried URLs. Because the test restates the logic instead of calling it, the real code could drift and this test would still pass. Covering this as a unit test is redundant.

I'm replacing it with a PlayerSessionTests case that pins server 7 through SourcePins and starts a real session. It switches to a voice that has an own link, a first copy on server 5 and a copy on server 7, then asserts that Request.Url is the server-7 copy. The pinned copy's quality key differs from the requested one, which the test relies on. That class joins the "state" collection because it now touches shared state. The skip-tried fallback check goes away with this test. The other tests here stay as they are: they call VoiceCopies directly.